The temperature calculation's input and output still refer to the Celsius unit as TemperatureUnits.Degrees_Celsius. That name no longer matches how the shared unit enumerations spell their members, so this calculation is out of line with the rest of the library. Use the current Celsius member so the library is consistent again.

This calculation creates the "Temperature" input with a default of 50 and a "Temperature" output that reads temperatureInput.InputUnit. Both name TemperatureUnits.Degrees_Celsius as their unit. Other calculations in the library are being moved onto one shared set of unit names: Celcius for temperature, Celcius or Kelvin for temperature difference, Scalar, PerCent, Month, V and mm. The older spellings (degC, C, Celsius, none, fraction, months) are going away. Degrees_Celsius is one more stale variant, and it probably no longer resolves against the updated enum.

The fix is to switch both places to TemperatureUnits.Celcius. The spelling is odd, but it is the one the other files use, so I keep it rather than adding an alias or a second member. The KFactor input here already uses ScalarUnits.Scalar and needs no change. A test should check that the input and output both report Celsius, and that the default of 50 and the output value stay the same after the rename.